In `refreshDataForApoIK`, the local variable names do not say what they hold. A list of `ZahlungsResource` objects is called `refreshedListOfZahlungsvorgaenge`, and a single resource is called `refreshedZahlungsvorgaenge`. Both look as if they are `Zahlungsvorgang` items, which is easy to mix up with the `refreshedListOfZahlungsvorgaengeForApoIK` parameter. The names should match their types so readers are not misled. The method's behaviour must not change.

The method builds a new list of `ZahlungsResource`. It copies every entry from `listOfZahlungsResourcen` whose `ApoIK` differs from the given `apoIK`. If the passed-in `Zahlungsvorgang` list is non-null and has more than zero entries, it wraps that list in a fresh `ZahlungsResource` and appends it. Finally it replaces `listOfZahlungsResourcen` with the new list. The logic is fine. The problem is naming. The new list is called `refreshedListOfZahlungsvorgaenge` and the wrapper is called `refreshedZahlungsvorgaenge`. Both sound like `Zahlungsvorgang` collections and sit right next to the parameter `refreshedListOfZahlungsvorgaengeForApoIK`, which really is one. Someone reading this could easily think the field is being assigned a list of Zahlungsvorgaenge.

I'll rename the list to `refreshedListOfZahlungsResourcen`, to match the field it replaces, and the single object to `refreshedZahlungsResource`. I keep the parameter name because it is part of the public signature and it is accurate. Both renamed variables are locals, so callers are unaffected and nothing else needs to change. The inline comments still describe the behaviour correctly, so I leave them as they are. The control flow and the null/empty guard stay exactly as before. Existing tests of the refresh behaviour should pass unchanged: other ApoIKs kept, the target ApoIK replaced, and an empty or null input removing it. No new test is needed.